The GetJS endpoint only takes a page key when fetching a page's script. The backend cannot tell which upper entity the script is being requested for, so it cannot produce entity-specific script. Callers need a way to pass an optional upper-entity key with the request, and existing callers that omit it must keep working unchanged.

Today GetJS hands sessionid, prefix, pk_page and stype to GetJSAction. That method builds a JSON argument object holding only pk_page and sends it through GetReturnObject as class "Page", method "GetPageJS". Nothing in that path carries the upper entity. So whatever serves GetPageJS probably cannot scope its output by entity. The fix is to accept a nullable Guid pk_upper_entity on both GetJS and GetJSAction, pass it along, and serialize it next to pk_page in jsonargs.

I make the parameter nullable with a default of null rather than required. That way existing HTTP calls without the query value, and any code calling GetJSAction directly, still compile and bind as before. When it is absent, the JSON will hold a null pk_upper_entity. The receiving GetPageJS handler still needs a look to confirm it reads the new field and treats null as "no entity". That part sits elsewhere. A test should check that the serialized jsonargs contains the value when it is supplied and null when it is omitted, with pk_page unchanged.